Hero skill level changes are recorded, but nothing that tracks achievements reacts to them. The previous level is read and then discarded. Skill upgrades should count toward achievement progress, starting from correct initial counts when the data first loads, so skill-related achievements actually advance.

Right now the setter lazily flips ms_bFirst on first call and does nothing else with it. It reads the previous level for sSkillName into a local, uPreSkillLevel, but that local is scoped inside the ContainsKey branch and never used. It then stores the new level and calls CSHeroSkillProperty.UpdatePlayerHeroSkillInfo. So the old value is lost, and no achievement bookkeeping happens. I'll hoist uPreSkillLevel out of the branch with a default of 0, so a skill seen for the first time reads as going up from level 0. When the old and new levels differ, I'll notify the achievement counter with both values. On the first call I'll run InitAchieveNum so the counters start from a known state.

I'm only reporting actual changes, so repeated sets at the same level don't double-count. The pre-existing UpdatePlayerHeroSkillInfo call still runs regardless. ChangeSkill and InitAchieveNum still need a look to confirm they exist and handle decreases as well as increases. One open question: does the initial load stream every skill through this setter? If it does, the 0-to-N transitions would count as upgrades, which may or may not be intended.

Tests should pin down three things: a new skill triggers exactly one change from 0, an unchanged level triggers none, and initialization runs only once.